Looking up a classification item by grade and classification ID in the teacher's M_BUNRUI_KOMOKU list uses a column that does not identify the item. Lookups can therefore miss and return an empty item. The lookup and the load order should use the item's real ID.

The constructor loads M_BUNRUI_KOMOKU for the teacher through TCDB.SelectList, ordered by "Nen, BunruiId". Pickup then scans LIST for a row whose Nen and BunruiId match the arguments, and returns a new, empty TC_BUNRUI_KOMOKU when none does. The key that callers pass as prmBunruiId is probably the row's ID, not BunruiId. When the two differ, Pickup misses and the caller gets a blank item. I switch both the comparison and the ORDER BY to ID so the filter and the sort agree.

I keep the parameter name prmBunruiId to avoid touching callers. I still need to check them to confirm they pass the ID. I also need to check whether anything else reads BunruiId from this list or relies on its order. A test should load two rows in the same Nen whose ID and BunruiId differ. It should then assert that Pickup(nen, id) returns the right row and that an unknown id returns an empty item.